Bevel gear sets rated to ISO 10300 report no static safety factors. The static contact and static bending ratings are missing for each conical gear, and so the set's static results come out as NaN. I want per-gear static safety factors, computed per ISO 10300, and the set's values taken from them.

The per-mode stress override in this rating class, LGV, takes the contact stress from BODT.KJDT only for Pitting, Contact and Bending_Reverse. Every other mode falls through to MFDT, the bending stress. Static contact is being added elsewhere: the conical gear gains StaticBending and StaticContact when QTGT.LBDT is set, and VGV and the safety-factor switch learn the two static modes. Once that is in place, StaticContact would be divided by the bending stress and would give a wrong safety factor. So StaticContact has to join the contact branch. StaticBending correctly stays on MFDT. The results are cached per mode through Cache.LT keyed on the enum value, so nothing else changes here. I also update the summary comment to say that static contact reads BODT.

The test needs to show two things. The pinion's static contact factor should equal KPGT·1.6·DFDT over the rating's KJDT, and its static bending factor should equal CPGT·2.5·EWDT over GVDT, for the nitrided default material. The set's JKGT and EKGT should then match those values.